The wire feed lookup in the MigMag wizard finds the current and voltage interpolation rules by raw value IDs (13 and 16). It does the same in the job manager views for welding mode, material, feeder and others. Those bare numbers say nothing about what they are and can drift from the tag definitions. They should be referred to by their named tag identities, and behaviour must stay unchanged.

Right now the wizard builds wire feed speed interpolation rules from the tag metadata. It picks the current rule with `rules.Single(r => r.ValueId == 13)` and the voltage rule with `ValueId == 16`. It then uses the current rule's first and last X to build the placeholder range. The job manager code has the same kind of magic numbers: 110 for welding mode, 10 for material, 13 and 16 again, 102 for the feeder, with comments explaining 110 and 102. The TelmeRixTypes `TagNumbers` enum probably already names these (Current_recommValue, Voltage_recommValue, and so on). So I'll import that namespace and compare against the named members. I won't add local constants, because each file would then keep its own copy.

This should be a pure rename, so the numeric values behind the enum members must be exactly 13 and 16 here, and 10, 102 and 110 elsewhere. That needs checking before the swap. `ValueId == TagNumbers.X` only compiles if `ValueId` and the enum can be compared directly. The job manager's `switch` statements need `(int)` casts on the case labels, which suggests `ValueId` is an int there. Whether this comparison needs a cast too still needs a look. A test should confirm that the wizard still selects the same current and voltage rules and produces the same placeholder range for a known line.